VATS call-record processing has three problems. A call closed by a record keeps a non-disconnected state even though its disconnect time is saved. A record with no user extension throws during processing. A call whose filial is unknown falls back to -1 instead of to no value. Fix all three so call state and filial assignment come out right.

In GetDefaultFilialForCall, filialCode starts at -1. But as soon as extentionNumber is non-empty, it is replaced by the result of GetLineNumberAlias(...)?.MainFilial, which can be null. So whether we end up with -1 or null depends on which branch ran. The rest of the method probably treats null as "not found yet" and resolves from there, so -1 should not be the seed. Starting from null makes "unknown" look the same on every path. I still need to check the rest of the method for any comparison against -1.

In the disconnect branch, when call.CallState is not Disconnected, we set DisconnectedDateTime and DisconnectReasonCode and call ModifyAsync. CallState itself is never changed, so the saved call still looks active, and the same check would pass again on a later record. The fix is to set CallState to Disconnected before saving.

Separately, record.UserExtension can be null. Calling Contains on it throws for a connected call that has a number. Treating null as an empty string keeps the "not ivr" meaning for that case.

Tests should pin down three things. A processed disconnect record leaves CallState as Disconnected. A null UserExtension no longer throws. A call with no alias gets a null filial rather than -1.